Several GatePass test classes each keep their own copy of the code that ticks a container's row in a listing grid and clicks a button to collect its messages. This test does the same inline. The copies should be shared so the tests stay consistent and short.

This test opens GateInListing_Form or GateOutListing_Form, looks up bandedGridView1, and casts its grid control's DataSource to a DataTable. It then finds the index of the row whose ContainerNo matches cont and calls ClickCell on colSelect. Finally it wraps btnSave.PerformClick in Ui.Messages, passing a dialog callback. Other test classes have written near-identical private helpers, each with small differences in how they look up the row. I am moving Tick and Click, along with List and Listed, into the shared Ui class, and this test should call Ui.Tick and Ui.Click instead of its inline version.

Ui.Click has to take the optional onDialog callback, because this test captures the popup form through it. It also opens any NavBar group or tab page holding the button before clicking. That matters for forms where btnSave sits in a pane that is not active. Ui.Tick finds the row by searching the ContainerNo values, as the old inline code did by index. Once these calls go through Ui, the DevExpress grid usings in this file are no longer needed. The test should still pin down that the gatepass row for the ticket exists while the dialog is up.